After signing in to Google Play, the saved local best score ("Top") is supposed to be reconciled with the player's leaderboard score. Instead, the check always sees a leaderboard score of zero. As a result, the local best is re-posted every time and is never updated from the leaderboard. The reconciliation should use the player's actual leaderboard score once it has loaded, so local and online bests stay in sync.

GetPlayScore sets a local Score to 0 and calls PlayGamesPlatform.Instance.LoadScores with a callback that assigns data.PlayerScore.value. It then returns Score immediately. LoadScores delivers its result through a callback, probably later, so the method almost always returns 0 before the data arrives. In the sign-in handler, a positive "Top" therefore always beats a score of 0 and gets posted again. The else branch that copies a higher leaderboard score into PlayerPrefs is effectively dead. Blocking until the callback fires isn't a reasonable option on Unity's main thread. The fix is to make GetPlayScore return void and take an Action<long> that receives data.PlayerScore.value.

The comparison and the PostScore/SetInt logic then move, unchanged, into a lambda passed from the isLogin() branch. I still need to check whether GetPlayScore has other callers, since they would all need the callback form. I also need to confirm that System is imported for Action. The case where LoadScores never calls back, or returns without a player score, still needs a look. A test should pin down the ordering: with a stubbed LoadScores whose callback fires after GetPlayScore returns, a leaderboard score higher than "Top" updates PlayerPrefs, and a lower one triggers PostScore.